The slider's event provider never cleans up after itself. Disposing it, or letting it be collected, leaves every event sink still advised on the control and the connection point unreleased. It should unadvise all remaining sinks and release the connection point without ever throwing, matching the meter and three-position switch providers.

_DGXSliderEvents_EventProvider holds a connection point and a list of sink helpers, each with an advise cookie. Its Dispose says it runs Finalize directly and then suppresses finalization, but the class defines no finalizer of its own. Disposal probably reaches nothing that touches m_ConnectionPoint or m_aEventSinkHelpers, and the collector does not either. So sinks stay advised on the COM control and the connection point reference is never released. The other event providers are getting the same finalizer, so I am adding one to this class too rather than putting the cleanup inside Dispose. That keeps Dispose's existing call path in place and gives one routine for both explicit disposal and collection.

The finalizer locks on this, probably the same lock the add and remove handlers use. It does its work only when m_ConnectionPoint is non-null, which also covers the case where no handler was ever attached and the helper list may be null. It unadvises each helper's m_dwCookie, releases the connection point with ReleaseComObject, and clears both fields, so a second run does nothing. It must never throw, so any exception, for example from a control already destroyed, is caught and ignored, and the lock is released in finally. A test should attach handlers, call Dispose, and check that each cookie is unadvised and the connection point released once. It should also check that a second Dispose and a finalizer run after the control is gone both complete without an exception.